MoveObst carries clutter that obscures a simple behaviour. It keeps a Vector3 field only to read its x component, and it uses throwaway locals to copy BasicMap's MoveMap speed. I want it trimmed to the direct form, with movement and speed syncing unchanged, so the script is easier to read.

Right now, when DontGo is non-zero, the per-frame update builds obstpos as a new Vector3 of negative speed. It passes only obstpos.x to transform.Translate in Space.Self and then calls setspeed. The field is never read anywhere else in what I can see, so it is just an intermediate. Translating by negative speed directly is the same call. setspeed finds the BasicMap object, takes its MoveMap component through two named locals, and copies its speed. A single chained expression does the same thing. I'll drop obstpos as a field, though I should still check that nothing else in the project touches it.

The ordering has to stay exactly as it is. The move uses last frame's speed, because setspeed runs after the translate, and the first frame uses the 0.5 default, as the comment says. The chained lookup still throws if BasicMap or its MoveMap is missing, so error behaviour stays the same. A play-mode check should confirm that obstacles still scroll in step with the road and that a first-frame step is 0.5.